The microflow analyzer in the web UI no longer builds against the current modeler API. The event-type names it filters entity event handlers on have changed, and so have the members it reads to get an action's output variable or a list operation's list variable. The analyzer must compile again and keep working exactly as before. It should find the same event-handler microflows for commit, rollback, delete and create/change actions, mark the same variables stateful, and find the same calculated-attribute microflows. This matters because the stateful-microflow analysis and the export that depends on it are currently broken.

Today the event-handler lookup switches on the action type. A commit with events asks for `EventType.Committed` handlers, a rollback for `EventType.RolledBack`, and a delete for `EventType.Deleted`. A create/change asks for `EventType.Creating` and adds `Committed` only when `Commit == CommitEnum.Yes`. A plain change with `Commit: CommitEnum.Yes` asks for `Committed`. Created objects are identified by `CreateChangeAction.OutputVariableName`. `GetEventMicroflows` then filters each potential entity's `EventHandlers` by event type. It calls a handler with stateful parameters only when the variable is stateful and the event is not the creating one. These enum members and the `OutputVariableName` property no longer match what the model exposes, which is why the build fails.

The model now names the events `Commit`, `RollBack`, `Delete` and `Create`. The capital B in `RollBack` is how the member is spelled, so I follow it exactly. The output variable is now reached as `VariableName`. That accessor probably comes in through extension helpers in `Zenranix.Modeler.WebUI.Export.Util`, so I import that namespace here and in the sibling analyzer files. Whether those helpers live there, or whether it is a model property, still needs a look when I build.

I am doing a straight rename rather than adding a compatibility layer, such as my own enum mapped onto the new one, or wrapper properties. The analyzer has no reason to keep the old vocabulary. A second mapping is just one more place for commit and create to get crossed. The comment about which handlers a create sets off gets the new event names too, so the comment and the code agree.

The behaviour around the renames must not shift. `CreateChangeAction` is still matched before `ChangeAction`, so the plain-change case only sees real changes. A create still yields `Create` handlers always, and `Commit` handlers only when `Commit` is Yes. The stateful-parameter exclusion must move to `EventType.Create` along with the rest. If it kept pointing at the old creating member, freshly created objects would start being treated as stateful inputs. Commits without events must still return nothing from this path.

Other analyzer files hit the same breakage and change in the same way. The retrieve, cast, list-operation and microflow-call handlers and the change/create handler switch from `OutputVariableName` to `VariableName`. The list operation switches from `ListVariableName` to `ListName`. The calculated-attribute lookup in this file also switches. Further files that use these names probably need the same treatment, so I'll search the whole project rather than trust the build alone.

A test should pin down several cases:
- A commit with events finds `Commit` handlers; one without events finds none.
- A rollback finds `RollBack` handlers and a delete finds `Delete` handlers.
- A create with commit Yes finds both `Create` and `Commit` handlers, and without commit only `Create`.
- `Create` handlers are always called without stateful parameters, even for a stateful variable.
- The output variable of a create is the one used both for handler lookup and for calculated-attribute discovery.